On the multi-toggle button, the artwork goes wrong once a button has changed state. After a button is shown as On or Over, switching it back to Off, or to another state, does not bring back the sprite that state should have. The button keeps showing the sprite from an earlier state. Each state (Off, On, Over) should always show the sprite the button had for it when the toggle was set up, no matter how many times or in what order the states change.

When the image state changes, the switch on UIImageState picks a sprite from the button's current configuration. Off takes ButtonComponent.image.sprite, On takes spriteState.pressedSprite, and Over takes spriteState.highlightedSprite. The comment after the switch says one sprite is used for normal, pressed and highlighted. So the chosen sprite is probably written back into both the image and the sprite state. That makes the lookup read from the same fields it writes to. After the first change, all three fields hold that one sprite, and every later state resolves to it. The original Off, On and Over artwork is gone.

The fix is to take a snapshot during setup, before anything has been overwritten. In the setup loop, right after multiToggleButtons[i].SetupComponent(imageUIName), I store each button's image.sprite and its spriteState in per-index arrays. I size those arrays to multiToggleButtons.Length when the child buttons are gathered. I take the snapshot after SetupComponent rather than before it, in case SetupComponent is what prepares ButtonComponent. The state switch then reads from the snapshot instead of the live component. Another option would be to stop overwriting the component's sprites. But the single-sprite approach looks intentional, so I leave it alone. Buttons past the end of imageUINames still go through the loop, so they get a snapshot too.

One limit: if setup runs again, the arrays are rebuilt from whatever the buttons hold at that moment. Any sprites already overwritten would then become the new "originals", so that path still needs a look. A test should set a button to On, then Off, then Over, and check that the original normal and highlighted sprites come back. It should also check that On still gives the pressed sprite after Over.